The particle setup loop in the fireball script keeps a throwaway local variable just to assign one velocity. That adds noise to a hot spawn loop. The particle's rigidbody velocity should be set directly, with the spawn behaviour left exactly as it is.

Today each particle is instantiated from emission at (0, -100, 0), parented to myTransform, and then its rigidbody is put into a local tempBody that is used exactly once to set a random velocity. Each component of that velocity falls between -emmisionPower and emmisionPower. The local does nothing except name the component. Writing particles[i].rigidbody.velocity directly reads more plainly and keeps the loop body short. I could also cache the Rigidbody in a new array alongside particles for later frames. But nothing I'm touching here needs that, so I keep this to an inline change of one statement.

The behaviour stays the same: rigidbody is still read once per particle, and the velocity expression is unchanged. The edge case stays too. If the emission prefab has no Rigidbody, the access fails just as it did through the local. A check only needs to confirm that spawned particles still get random velocities within ±emmisionPower on each axis. Nothing else in the file depends on tempBody.